The duration local in the avatar's move routine is called `time2`, right next to the nullable `time` parameter. A reader can't tell which value actually reaches the tween. Give it a name that says it is the move duration, with no change in behaviour.

The move routine in DuelAvatar works out the distance in parent local space. It divides that by `movingSpeed` to get the tween length and keeps the result in `time2`. If the nullable `time` argument is supplied, it overwrites `time2`. Then the routine kills any running tween on `_cacheTransform` and passes `time2` to `HOTween.To`. Logically this is fine. The trouble is that `time2` reads as a second, unrelated time value rather than the duration that will finally be used.

I'll rename it to `moveDuration` at its declaration, at the override and at the tween call. Nothing else in the routine needs to change. The parameter `time` keeps its name because callers may pass it by name, and renaming it would mean checking every call site. The cycling player's `change`/`change2` flags are getting the same kind of cleanup. There is no new behaviour to test. The existing checks still apply: a move without `time` lasts distance divided by speed, and an explicit `time` overrides it.